The archive, command and custom-tool Ninja generators build their task items through a call whose argument names don't match what the values mean. For example, `invokeCommandWithCmdExe` actually sets the generator flag, `generator` sets the dep file, and `restat` sets the deps type. This makes the calls misleading to read and easy to get wrong. Each argument should be named for what it really controls, and the generated Ninja output must stay exactly as it is.

Today the custom-tool generator calls `NinjaBuildCommand.CreateNinjaModelTaskItem` through an adapter overload. The adapter takes `outputFile`, `extraImplicitOutputs`, `inputFiles`, `defines`, `ninjaCommandLine`, `responseFileCommands`, `includeDepfileSection`, `invokeCommandWithCmdExe`, `stdout`, `restat`, `generator`, `dependencies` and `deps`, and forwards them by position into the real overload. There they land as output, implicitOutputs, inputs, properties, command, responseFileContent, @default, generator, buildComment, deps, depFile, orderOnlyDependencies and ruleComment. The adapter's own doc comment admits this mapping, so a reader of the call site sees `generator: null` and cannot tell it is really the dep file. I plan to call the real overload directly with its true names and drop the adapter, rather than just renaming the adapter's parameters, because a second signature serves no purpose.

Dropping the adapter means the archive and command generators have to switch in the same step, or they stop compiling. The values must carry over exactly by position. Here that is false for @default and generator and null for all the rest. The adapter turned `dependencies` into a list with `?.ToList()`, but the archive generator already passes a `List<string>` itself through `ExtraNinjaDependencies.ToList()`. A test should check that the Ninja text produced for a custom-tool step is unchanged.